The warning-field mesh only lines up when its child object sits at the origin with no rotation or scale relative to the world. The vertices are built in world space, so once the child or its parent moves, turns or scales, the sectors draw offset or doubled. The field should cover the area in front of the owner wherever the child is placed.

In Update I work out each sector's corners from this.transform.position, the owner's facing and angle_fov, giving p1 through p4 at dist_min and dist_max along two direction vectors. Those are world-space points, yet they are written straight into the mesh on m_test, which treats vertex positions as local to m_test's transform. The existing comment says the child needs no rotation, but it also needs no translation or scale, and the hierarchy moves the child along with the owner. So the mesh gets the owner's world position applied a second time and shows up in the wrong place.

My fix is to keep building the points in world space, since the facing maths is already written that way, and to pass each one through m_test.transform.InverseTransformPoint before storing it. Rewriting the geometry as offsets from the child's own origin would work too, but it would still get rotation and scale wrong. The conversion happens per point, so the index and triangle layout stays the same, and I'll update the comment to match. A test should set a non-zero position, rotation and scale on the child and check that the world-space vertex positions still sit between dist_min and dist_max from the owner.